The XML doc summaries on the Harmony patch classes in the stealth/alertness patches file still begin with internal sequence labels like "Patch 1:", "Patch 1b:", "Patch 2b:". These numbers follow a scheme nobody else uses, are not referenced anywhere meaningful, and make the docs read like a changelog instead of describing what each patch does. Strip those labels so each summary simply states the patch's purpose, matching the cleanup happening elsewhere in the mod.

Right now each patch class in this file has a summary that starts with an ordinal tag: "Patch 1:" on the alertness-to-shadow-awareness patch, "Patch 1b:" on Character_Damage_Patch, "Patch 1c:" on CharacterOnDamagedPatch, "Patch 2:" on MonsterAI_StealthBrain_UpdateAI_Patch, and "Patch 2b:" on MonsterAI_StealthBrain_UpdateTarget_Patch. The numbering carries no behavior and sits in parallel with the same kind of cleanup I'm doing in BehaviorSystem, where labels like PATCH-10, PATCH-17 and SAFEGUARD-07 are being dropped. The labels will drift as patches are added or removed, and they tell a reader nothing the class name and description don't already say.

I'm only deleting the prefix and keeping the descriptive sentence intact, including the CRITICAL and ALLOW notes under the first summary, since those document real intent about aggro at distance and leash behavior. I'm not renaming classes or touching HarmonyPatch attributes; the attribute targets (Character.Damage, Character.OnDamaged, MonsterAI.UpdateAI, MonsterAI.UpdateTarget) must stay exactly as they are so patching is unaffected. Other parts of the file I haven't rechecked for stray labels probably deserve a quick search for "Patch " prefixes. There's no runtime change, so no new test is needed; a build confirming the XML comments are still well-formed is enough.